The check that no error escapes a page, such as one an async void handler throws that the browser would answer by ending the app, lives inline in a single test. A second test now needs the same check. Without one shared way to do it, each test copies the reflection.

Today one test in JobTests subscribes by hand to the non-public UnhandledException event on Dispatcher. It looks up the event with reflection, gets its non-public add method, and invokes it on Renderer.Dispatcher with a handler that adds each ExceptionObject to a list. A new check in the impersonation test also needs to show that nothing escapes. Its scenario switches customers after a logout, so the shop does not answer for the lists. Copying that reflection block a second time would spread a fragile lookup, with its null-forgiving operators, across the tests.

So I am moving it into the ShopTest base class as a protected helper that registers the handler and returns the live list. Tests can then assert that the list is empty. I fully qualify Dispatcher because this file may not import its namespace. The helper's comment should say why this matters: an error that reaches the renderer's context is fatal in the browser. The existing storage-refusal check and the new catalogue-switch check both use the helper. Each call adds another handler, and I think that is fine.